The paging total returned by GetTuplePage for the app list counts every row in view_MDApp, even when the user searches by keyword. The pager then shows more pages and results than the search actually matches. The total should count only the rows the keyword matches, just as the page does.

At present GetTuplePage opens dc and calls dc.VIewmdapp.GetListObject(ConnectionData.Schema) with no condition. It then gets the page from GetPage(keyword, Take, Skip) and returns list.Count as Item2. The page is keyword-filtered, so the count and the page disagree whenever a keyword is given. I will make the count query apply the same match: when keyword is null or empty, keep the unfiltered call; otherwise pass "WHERE AppName like N'%' + @keyword + '%'" with @keyword bound as a parameter rather than concatenating it into the SQL. The Inactive filter stays off the count, as before.

I should still confirm that GetPage really matches on AppName in the same way, so the two stay consistent. The same fix is going into the sibling GetTuplePage methods for the other views. A test should check that a keyword search returns a total equal to the number of AppName matches, and that an empty keyword still counts all rows.